Saves written before the save format gained a leading version byte must still load. Otherwise, after an update, a player's existing progress (current scene, finished-game flag, last played level) would be misread or lost. The game should keep honouring the older layout.

The game data loader probably now expects a version marker at the start of gameData.dat. An older file begins straight away with the first field, which is a big-endian int. If the loader takes that first byte as a version, every later field shifts and the player's progress is misread. I don't want to rely only on reading the loader's fallback logic to convince myself. I want a regression test that writes an old-layout file byte by byte and proves it is still read. The layout is fiddly. Some ints are big-endian. Two are written with BitConverter, so they are in the machine's order. There are single-byte flags and five list counts of zero at the end. The test has to reproduce that exactly rather than go through the current writer, which would produce the new layout.

The test runs to the main menu once so the save folder exists, overwrites the file, then calls Restart and runs to the menu again so the real load path runs. It should pin three things: currentScene of 5, finishedGame true, and lastPlayedLevel 7. Those values come from different parts of the stream, so a misaligned read would most likely break at least one of them. Empty lists keep the fixture small but still check that the reader ends cleanly at the end of the file.